FromUnix in the DateTime extension helpers turns seconds into ticks by gluing seven zeros onto the number as text and parsing it back. That works but is hard to read and wasteful. I want a plain numeric conversion with the same results, and clearer naming for the epoch field.

Today FromUnix builds a string from timeStamp plus "0000000" and runs long.Parse on it to get ticks. That multiplies by 10^7, and negative values still come out right because the minus sign stays in front. The result is then added to uStart, the 1970-01-01 epoch converted to local time. It is correct, but it allocates a string, parses it on every call, and leans on a comment to explain the trick. Multiplying by System.TimeSpan.TicksPerSecond says the same thing directly. Because TicksPerSecond is a long, the int timeStamp is widened before the multiply, so even int.MaxValue seconds cannot overflow.

I am also renaming uStart to epoch, since the name is unclear and the summary comment already calls it the epoch. The field is private, so probably nothing outside this class refers to it, though I will search to make sure. ToUnix only picks up the new name. A test should check that FromUnix(60) lands 600000000 ticks after the epoch, and that 0, a negative value and a large positive value round-trip through ToUnix and back.